When global rotation mode is on, scaling a selection does almost nothing outside global scaling, even if no Spawn block is selected. The restriction should only apply when the selection actually contains a Spawn block. Selections without a Spawn should scale normally with global rotation on.

Right now `hasSpawnWithGmode` is set straight from `DataContainer.globalRotationMode`, and the comment already admits that no Spawn check is made. In the loop over `DataContainer.selectedBlocks`, that flag feeds the skip condition. So whenever global rotation is on, blocks are held back outside global scaling, whether or not a Spawn is involved. The name describes the intended rule, but the value doesn't follow it.

I'll first scan the selection and record whether any block has `isStart` set. Then I'll combine that with `globalRotationMode`. I need a separate pass before the loop because the decision depends on the whole selection, not on the current block. The existing per-block `isStart` check inside the loop still decides which blocks to skip in global scaling, so it stays.

A test should cover three cases with global rotation on. With no Spawn selected, everything scales outside global scaling. With a Spawn selected, nothing scales there. With a Spawn selected inside global scaling, only the Spawn is skipped.